When a saved payment template pays from an account the company no longer holds, and the company has no main account, opening that template and then choosing a different biller goes wrong. The template's details load, but switching to another service provider does not leave the user on the new-favourite page with that biller selected. Users should be able to open such a stale template, keep whatever pay-from account the page had already chosen, and move to a different biller without losing the page. This matters because closed or removed accounts are common, and old templates should stay usable.

When the favourites page fills the view model from a template and SOURCE_ACCOUNT_NUMBER is set, it looks that number up in PayFromItemsSource and assigns the result to PayFromItemSelected. If the account is gone, FirstOrDefault returns null, so any pay-from account selected earlier is wiped out. The following check then skips setting PayFrom.Value. Normally a main account might cover for this. With no main account, the page is probably left with no pay-from selection at all. Later steps, such as changing the service provider, probably expect one and fail, so the user ends up off the page or without the chosen biller.

The smallest fix is to fall back to the current PayFromItemSelected when nothing matches. A template pointing at a missing account then leaves the earlier choice alone instead of clearing it. I prefer this to adding null checks wherever PayFromItemSelected is read later. It keeps the view model in the same state as if the template had named no account. Those readers also need a look, to be sure nothing else depends on the selection becoming null. The existing guard stays, so PayFrom.Value is still updated only when there is a selection. The comment above it should now say that an unmatched account keeps the earlier selection, and that the update is skipped only when nothing was selected before.

The test should reproduce the exact situation. It turns off the main account, creates a favourite whose source account is not held, and opens it through the favourites menu. It waits until the consumer number from the template appears, then picks the biller with option value 102 through the ServiceProviderPopup. It should assert that the same NewFavourite page is still shown, that IsProvider is true, and that ServiceProviderItemSelected has option value 102.